Simplifying overlays does not handle overlays stored in unused high bits of 16-bit pixel data (Overlay Bits Allocated above 1, no Overlay Data). After simplification those overlays stay mixed into the pixel values, so consumers that expect a separate overlay plane miss them. Worse, the overlay bits can distort the image. Calling SimplifyOverlays should move each such overlay into its own one-bit-per-pixel Overlay Data element, mark it as a standalone plane, and leave the pixel samples clean.

Right now the method ends by calling ConvertPixelData(true). Passing force skips the encapsulation and null-pixel checks, so the pixel data is rebuilt even when the data set is uncompressed. Nothing after that looks at overlay groups 6000–601E. An overlay whose Overlay Bits Allocated is above 1 and which has no (60xx,3000) still lives in a bit of the pixel samples at Overlay Bit Position. Decompression alone cannot fix that. The bit has to be pulled out explicitly once the pixels are in their uncompressed form. So the new step runs right after ConvertPixelData(true).

I'll walk the even overlay groups and skip any group that has no Overlay Rows value, already has Overlay Data, or has Overlay Bits Allocated of 1 or less. I only act when Pixels is present and BitsAllocated is 16, and I treat RawPixels as an array of ushort[] frames. Whether signed pixel data arrives in that shape still needs a look. The frame count comes from Number of Frames in Overlay. When that is missing it defaults to 1, and it is clamped between 1 and the number of pixel frames. The packed plane puts the first pixel in the lowest bit and is padded to an even byte length. The mask is then cleared in every frame. Finally I write Overlay Data and set Bits Allocated to 1 and Bit Position to 0. RawPixels is reassigned only if some group changed, so the pixel data is stored back consistently.

A test should use a small 2×2 image, 12 bits stored, with the overlay at bit 12 and two of the pixels carrying that bit. It should check that the plane is the bytes 0x05, 0x00, that Bits Allocated is 1 and Bit Position is 0, and that the single frame comes back as 1, 2, 3, 4.